The sensitivity script sets up and applies its slider value through throwaway local variables that add nothing. The code should be simplified so it reads clearly, while the saved value, the default of 0.6 and the ×5 scaling behave exactly as they do now.

In Start, the script reads the "Sensitivity" key from PlayerPrefs with a default of 0.6f into a local named saved, then assigns that to _sensitivity.value. In Update, it multiplies the slider value by 5 into a local named sens, copies that into Sens, and writes the unscaled slider value back under the same key. Neither local is used again or makes the code easier to follow. I am assigning each expression directly to its target. I am leaving the every-frame write alone. According to the comment, it keeps the key on the scale VolumeControl shares, so changing when or what it writes would be a behavioural change outside this cleanup.

Nothing else should need to change, because the order of operations stays the same. A test should check three things. With nothing saved, the slider starts at 0.6. Sens equals the slider value times 5, so 0.6 gives 3. The stored key holds the raw slider value, not the scaled one.